The hero's view layer no longer compiles because the game-logic delegates it subscribes with (hit, player state change, powerup consumed, powerup ended) are now GLHero's own, and the level-state type has moved. The hero view should keep reacting exactly as before: play the "outch" on a hit, follow state and powerup changes, and stop its audio when the level reloads.

Right now the view's VAwake builds its handlers with bare names like OnHitHandler and OnPowerupConsummedHandler. It resolves them through the Zalriro.GameLogic.Managers import. It also spells out Zalriro.GameLogic.Interfaces.LevelState in full inside the GVStateHandler.LevelStateChanged delegate. The delegates now live nested in GLHero. A new global-using file aliases all four for the logic layer's relay, two of them under different names: OnPlayerHitHandler and OnPowerupConsumedHandler. A bare OnHitHandler or OnPowerupConsummedHandler would therefore not resolve. I could switch those to the aliases, but they are the relay's vocabulary and rename some of the delegates. So I qualify all four as GLHero.X to match the events' real types, and I drop the Managers import.

LevelState is probably reachable now through the existing Zalriro.GameLogic import, since logic classes in that namespace use it unqualified. I still need to check that no second LevelState makes the bare name ambiguous here. Other view files that import Managers probably need the same treatment. The check is that the project builds, that a hit still plays PlayOutch, and that only the Reloaded state stops every AudioSource in _audio.